The audio side has no tests. The normals tests in this test class cover geometry, but nothing checks that WAV data loaded through `AudioData` from a byte region yields a usable channel. I want a test that loads a small in-memory WAV from a region that does not start at offset zero. It should check that the channel reports the right length and seconds conversion, that it seeks correctly, and that it tracks play and pause state sensibly. Without it, a regression in header parsing or channel bookkeeping would go unnoticed until something plays wrong at runtime.

The only tests here exercise geometry: the appender and normal computation checked with `Vector3.NearEqual`. Audio loading goes through `AudioData`, which takes a `ByteArrayRegion` by ref and hands out channels. Channels are queried through the BASS-style calls on `AudioData.Bass`, after `BassInitializerMinim.Initialize()`. None of that is pinned down by a test. The new test needs `System.IO` for the stream and writer. It probably also needs `SeldaVik.Core` for `ByteArrayRegion` and `SeldaVik.Core.Multimedia` for `AudioData`, though I should confirm where those types live.

Rather than adding a fixture file, I'll build the WAV with a `BinaryWriter` over a `MemoryStream`. The format is 8 kHz, 16-bit mono, with a byte rate of 16000, block align 2, and a 16000-byte data chunk, so one second of silence. I'll write two junk bytes first and set `Offset = 2` with `Length` trimmed to match. That way the test fails if the loader ignores the region's offset and reads from the array start. The numbers give easy exact assertions. The length is 16000 bytes, and 16000 bytes is 1.0 seconds. Setting the position to 0.5, which I take to be seconds, should report 8000 bytes.

For state, pausing a channel that was never started should return false. Playing with restart should succeed, and pausing after that should then succeed. The position after play depends on timing, so I'll only require it to fall within 0 and 16000 rather than naming a value. At the end the stream must free cleanly before `audio.Dispose()`, so the test also covers teardown order. I also assert the handle is non-zero up front, so a failed channel creation shows up clearly instead of as confusing downstream failures.